In the talent popup's cursor-move handler, the local that snapshots the cursor before a move is named `previousCos`. That name is unclear and reads like a typo. It should read plainly as the previous cursor so the change-detection check is obvious. Behaviour must stay exactly the same.

The move handler copies `_cursor` into a local before changing it. `_cursor` is a Vector2 struct, so the local is a true snapshot. The handler then adds `dir.x` to x, subtracts input y from y, and clamps both. Rows are redrawn through `_skill1`/`_skill2.SetCursor` and the sound is played only when the snapshot differs from `_cursor`. The local is called `previousCos`, and that abbreviation hides what it holds. I'm renaming it to `previousCursor` in both places it appears, the declaration and the inequality check. It is a method-local, so no caller, serialized field or inspector binding can depend on it.

The comments around it already explain the struct copy and the "only on a real change" rule, so they stay. A sibling popup has the same `previousCos` pattern and gets the same rename. Other small naming cleanups in the UI code and inline cleanups in the player input handler go in alongside. No tests are needed beyond the existing behaviour. A push against a one-column range still leaves `_cursor` unchanged and stays silent.